The app icon tiles are drawn by a service that reaches into the UI layer for its colours, font and rounded-rectangle shape, so the service layer cannot stand apart from the UI. I want the tiles drawn as round discs in the app's brand colour with the white Segoe MDL2 Assets glyph, and the service free of any dependency on the UI namespace.

Today Tile in AppIconService pulls three things from Theme in AldaLor.UI. It falls back to Theme.Accent when app.Brand is null, gets a rounded-square path from Theme.RoundedRect with a corner radius of size / 4, and takes the glyph font from Theme.IconFamily. That is the only reason the service imports the UI namespace. I want to drop the import and keep the drawing self-contained. Filling an ellipse over the same 0 to size - 1 bounds gives the disc without needing a path helper, and naming "Segoe MDL2 Assets" directly avoids a shared constant. I could copy RoundedRect into the service, but duplicating a UI helper in the service layer misses the point of removing the dependency.

The edge case is a null Brand. Without Theme.Accent I pass an empty string to ColorTranslator.FromHtml, which probably yields Color.Empty and so an invisible disc. I need to check whether any AppEntry actually lacks a Brand, and whether a fallback colour should live on the entry data instead. The font size of 0.4 of the tile, the centred StringFormat and the white glyph stay as they are. A test should render a tile for a branded entry and check that a corner pixel is transparent while the centre pixel carries the brand colour.